Switching the V1 Modbus device to interval logging never actually puts it into interval mode. Only the interval is stored, and the log-flags register keeps its old mode. Selecting interval mode should set both the mode and the interval, so logging behaves as the user configured it.

Right now SetLogConfig branches on value.Modus. For DeviceLogMode.Interval it writes only AnalogOutputRegisterV1.LogInterval. For every other mode it writes only LogFlags. So choosing interval mode never reaches the log-flags register, and the device keeps whatever mode it had before. I'll always write the mode to LogFlags first. Then, only for interval mode, I'll write LogInterval. I'll return the result of the interval write in that case and the mode write's result otherwise.

I'm gating the interval write on the mode write returning RspState.Ok. That way a rejected mode isn't followed by a stray interval write, and the caller sees the failure. The V2 model has the same either/or logic, using LogConfig and DeviceLogCyclic, and it gets the same fix there, checking RspWriteOK. Tests should pin down several cases. Interval mode must issue two writes in order. Non-interval modes must issue only the flags write. A failed flags write must skip the interval write and return that failure.